Buying a fate gear level writes save data twice: once when the money is spent and once for the new level. A crash between the two writes could leave the sand spent but the level lost. The sand cost and the new level should be persisted together.

Today the level-up method increments `lv`, calls `GData.addMoney` with the negative cost, and then calls the private `save()`. That helper puts the six levels into `SaveData` under "fateGear" and calls `SaveData.save()`. As I understand it, `addMoney` already writes the save data when the money changes. So the deduction is written to disk first, then written again together with the levels. That means two writes per purchase and a window where only the deduction is stored.

My fix is to set the "fateGear" list before calling `addMoney`. That way the single save inside `addMoney` carries both the new levels and the reduced sand. The list must still be built after `lv++`, so it holds the new level. I drop the `save()` helper, because this is its only use, and I leave a comment saying that `addMoney` does the write. I should also check that `addMoney` really saves on every path used here. The test should confirm that after `lvUpWater` succeeds, index 3 of `SaveData.getList("fateGear")` equals 1.